The club ranking control view no longer builds against the current shared UI code. The warning dialog settings, the tip badge views and the ranking controller have moved on, and this view still uses their old members. It should compile again and behave as before. An invalid club ID still shows the warning with both OK and Cancel. Tab clicks still switch the filter and play the tab sound. The weekly and total tip counts still show.

Right now the invalid-club-ID path fills `WarningDialogSetting` through `body` and `showCancel = true`. Each filter tab's click handler calls `RankingController.SelectClubTab(idx)`. The `weeklyTipCount` and `totalTipCount` setters write `tipCount` on the tip views. The other call sites updated alongside this one use `warning` and `isOnlyOk` on the dialog settings, so the old members are probably gone and this file breaks the build. I move the message to `warning`. I express "show cancel" as `isOnlyOk = false`, which is the inverse flag, so the dialog still offers Cancel rather than only OK. For the tip badges I write `number`.

For tabs, I route the click through the view's own `SelectTab(idx)` rather than the controller. I still need to check that `SelectTab` updates the controller's selection the way the old call did. I keep the local `idx` copy so each closure captures its own index, and the tab audio stays as it is. A quick check should open the invalid-ID dialog and confirm both buttons appear. It should also click each tab and verify the right filter is selected and the tip counts render.